The designation tree builder puts single-statement bodies of `if` and `foreach` on their own lines with no braces. This breaks the project's brace style and invites mistakes when someone later adds a second statement. Make the code follow the house style without changing behaviour.

In the tree builder, the loop that adds built nodes to `Root.Children` and the `Build` method both use unbraced single-line bodies. These are the early `return null` when `seen.Add(producer)` fails, the `return null` when `includeInList` is set and the node has a zero `ChemicalsWithValue` count and no children, and the `foreach` that copies children into the new node. The logic is correct. The risk is that someone adds a second line under one of these conditions and it runs unconditionally. Braces remove that risk, and a blank line after each early-exit block makes the flow easier to read.

I'm only adding braces and spacing, not restructuring. Collapsing the checks into guard expressions, or replacing the `foreach` with a range add, would go beyond a style fix. Behaviour stays identical, so existing tree-building tests should pass unchanged. Other files probably get the same treatment, perhaps enforced through analyzer or editorconfig settings, and that still needs a look.